The storage helpers in the calendar code hold a lot of leftover clutter. Several methods copy their path argument into a local that is never changed. The folder-clearing method fetches directory listings and re-reads the file list, then never uses the results. The seconds calculation and the isolated-storage read both wrap values in conversions that do nothing. This makes simple methods harder to read and review, and it costs a few pointless storage queries. I want these helpers trimmed to what they actually do, with every caller seeing exactly the same behaviour as today.

The resource reader, ReadDataToString and WriteToFile each start by copying theURI into a local (returnValue, uriValue, pathValue), and no method reassigns it afterwards. The local is only a second name for the parameter. In the resource reader this is worse, because returnValue is a misleading name: it holds the path, not the result. ReadDataToString also calls ToString on what ReadToEnd already returns as a string. The seconds helper stores TimeSpan.TotalSeconds in a double and then passes it through Convert.ToDouble, which is an identity conversion. None of these change a value, so each one can go without affecting results.

DeleteDataFolder has real dead work. It calls store.GetDirectoryNames("*") into folders at the start and again at the end, and nothing reads folders. After its deletion loop it also reassigns files from a fresh GetFileNames call, and that value is never used. Those are extra isolated-storage queries whose results are thrown away. I am removing them, not turning them into something useful, such as deleting subfolders or checking that the folder is empty. The comment already says only the files are removed and the folder and subfolders stay. Widening what the method deletes would change behaviour for its callers, and that is outside a cleanup.

I am deliberately leaving the documented quirks as they are. A missing resource still gives a null sr and fails on the next line. ReadDataToString still returns an empty string for a missing file or a read error. WriteToFile still writes with WriteLine and so appends a trailing newline. Each of these is described in an existing comment and may be relied on elsewhere, so changing any of them belongs in its own change. The delete-then-create sequence in WriteToFile also stays, only now with theURI in place of pathValue.

One edge case to think about is whether the dropped GetDirectoryNames or GetFileNames calls could throw in some state and so act as an accidental guard. The initial GetFileNames on the folder is kept, so any failure from querying a bad folder path still surfaces at the same point. The directory listing on "*" has nothing to do with theFolder. No other file needs to change, because every method keeps its name, signature and return value.

A test should pin down that behaviour is unchanged. Writing content and reading it back should give the content plus a line break. Reading a missing file should give an empty string. Clearing a folder should remove its files but leave the folder in place. The seconds helper should return a positive value for a future time and a negative one for a past time, matching TotalSeconds.